This object-model code, and the code around it, carries a lot of clutter. Locals are declared only to be returned on the next line. Objects are constructed and then at once overwritten. Casts and `.Cast<T>()` calls restate types that are already known. This makes the plugin data and client lookup paths harder to read and review than they need to be. I want these spots tidied so the intent is obvious, with no change in behavior or public signatures.

In this file, `GetClient` stores the result of `BaseObjectFactory.CreateByReflection` in a `client` local only to return it. The string branch of the plugin-data setter builds `base64customdata` just to assign it to `objRelation.CustomData`. `GetPlugInData` allocates a `new DataObjectRelation()` that is thrown away at once when `GetObjectRelationship` replaces it, and its decode branch names `decoddedCustomData` just to return it. None of these temporaries is read again, so each can collapse into the expression it wraps. The wasted allocation in `GetPlugInData` can go as well, since the null check that follows still handles a missing relationship.

I'm applying the same cleanup wherever I find it rather than only here. In the serialization plugin the byte array local folds into the base64 call. In the store loader the default `Database` is built and then overwritten by deserialization, so I drop it. Redundant `.Cast<BaseObject>()` and `.Cast<DataObjectRelation>()` calls and repeated `(BaseObject)` casts go where the static type already suffices. One thing I must keep is the `(Client)` cast in `GetClient`, because the factory returns `BaseObject`. Order of evaluation and the null handling stay as they are. Tests should pin down that custom string data still round-trips through base64. A missing relation should still yield null. A non-string payload should still come back unchanged.